Every use of the status codes from StateList needs an explicit (int) cast, whether it is passed to Environment.Exit or compared with the result of FileUpload. The sort handlers for the folder and upload file lists also copy e.Column into a throwaway local first. We want these codes to be usable directly as integers, and the handlers cleaned up, so the code reads plainly.

Right now StateList is probably an enum. That is why the caller has to write (int)StateList.INVALID_COMMAND_PARAM when exiting on bad arguments, and (int)StateList.SUCCESS when checking the int that uploadClient.FileUpload returns. If StateList holds integer constants instead, those members can be passed and compared as they are. Defining StateList that way lives in another file. I still need to check that FileUpload returns int, and that no other code switches on StateList as an enum type or relies on its enum ToString. Once the type changes, each cast here can go. The exit code passed when args.Length <= 1 and the break on the first non-SUCCESS upload behave exactly as before.

While I'm here, both column-click handlers put e.Column in a local n and then assign it to the sorter's Column. I'll assign it directly, which is the same behaviour. To check this, an argument-less launch should still exit with the invalid-parameter code, and an upload that fails partway should still stop at the failing file.